Two gaps in the farm tests. The animal coop test does not check that the placed coop has no Rigidbody2D, and it does not confirm that nothing was logged to the error stream. The warehouse upgrade test relies on a brittle child-index path to reach the upgrade script and never opens the warehouse first. Both should check the visible state the player actually sees.

The warehouse upgrade test reaches sliderWareHouse through Scene.dialogWarehouse.transform.GetChild(2). That breaks as soon as the dialog's children are reordered. It also calls btnupgrade without tapping the warehouse first, so it never checks what happens on screen. I think the slider script belongs on the dialog root. The test should take it from there, then tap Scene.nhaKho the way a player would. After btnupgrade opens the upgrade dialog, the warehouse dialog should be scaled to zero and fill.slider should keep a scale of one. That catches the case where hiding the dialog also hides the slider.

For the coop, the test should check that the placed coop has no Rigidbody2D. It should also fail on any exception or error logged while the coop is placed. The Farm helper can capture the error stream when NewFarm runs and assert it is empty in NoErrors. The storehouse test and the other tests that reach into the dialogs by child index need the same fix.